The enrollment helper is hard to read and maintain. The flag that forces the enrolled-finger list to be re-read is called "first time", but it is reset after deletions, enrollments, the end callback, and sensor status changes, so the name misleads. A field named like the WPF DialogResult property holds whether the password prompt was accepted. The callback dispatches on bare numbers 16, 32 and 48. There are vague names, an unused local and an unused exception variable. I want the code to state its intent clearly, with no change in behaviour.

The class keeps a static cache of enrolled fingers. IsFingerEnrolled calls GetEnrollment only when `_firstTime` is true. It first clears `m_FingerIndex`, fills it, sets the flag to false, and from then on scans the cached array. The flag is set back to true in DeleteEnrollment, at the start of DoEnrolment, and in the end-of-enrollment branch of ConversationCallback. Another class also assigns it from a status value when the sensor state changes. So the flag really means "reload the enrolled fingers on the next query", not "first time". I'm renaming it `_reloadEnrolledFingers` and the array `_enrolledFingers`. The existing comments then read correctly against the names.

The password prompt has the same kind of problem. The static `DialogResult` collides in name with the WPF window property it is copied from, `pwd.DialogResult.Value`. That makes the line look circular. It actually records whether the user accepted the prompt, so I'm calling it `_passwordAccepted`. `DelegatePasswordUI` describes the mechanism, a delegate, rather than what the method does, so it becomes `ShowPasswordDialog`. It is still invoked through the `PasswordUI` delegate with Dispatcher.Invoke, which blocks, so `_passwordAccepted` and `pwdValue` are set before phase 6 reads them. The order of operations does not change: clear `pwdValue`, show the dialog, return 259 if not accepted, copy the characters to lParam, clear the value and the flag, return 0.

ConversationCallback switches on raw message numbers, with comments that try to explain them. I'd rather name them with the interop layer's `PM_MESSAGE` values, cast to uint so they match the switch type. Before relying on that, I need to confirm that PM_MESSAGE_FEATURE, PM_MESSAGE_PROGRESS and PM_MESSAGE_STATUS are exactly 16, 32 and 48. Any other value would quietly send callbacks to the wrong branch. The inner wParam codes stay numeric for now. Naming those is a separate step.

The remaining edits are small cleanups. The enrolled-count helper stores GetEnrollment's status in `enrollment`, which is never read, and it calls its finger array `bytes`. I'll drop the unused local and call the array `fingers`. The count is still passed as capacity 10 and returned as filled in. The catch in CheckIsSensorConnected declares `ex` and never uses it, so it becomes a bare `catch (Exception)`. That keeps the swallow-and-return-false behaviour and removes the compiler warning.

`_reloadEnrolledFingers` stays public, so the other class that writes it has to be updated to the new name in the same change or the build breaks. I'll search the project for any other references to the old names. The same tidy-up touches nearby code in other files: the domain helper that returns "bbc.co.uk" is misnamed as a top-level domain, settings locals are named like types, and there is a redundant cast. Those are separate renames, but they should land together so the naming is consistent.

Since behaviour should not change, tests should pin down the existing contract. IsFingerEnrolled calls GetEnrollment once, then uses the cache. It reloads after DeleteEnrollment, after DoEnrolment starts, and after the status message with wParam 2. A finger deleted from the native list no longer shows up after the reload. ConversationCallback sends messages 16, 32 and 48 to the feature, progress and status branches as before. In phase 6, a cancelled password dialog returns 259, and an accepted one copies the value and returns 0 with the flag cleared.